On Android, holding the back key on the quest confirm screen fires "go back" on every frame it stays down. Each press pops another entry from the scene history, so the player can skip past the party screen or hit an error. One hold should return exactly one scene.

Right now FadeManager.ReturnLevel removes the last entry from SceneChangeList.SceneChangeArray at once and starts TransScene. Nothing stops a second call while the first fade is still waiting out its interval. A back key read as held on each frame therefore pops the history several times and queues several loads. Once the list is empty, indexing Count - 1 probably fails. I could guard the key handler in the confirm scene, but many scenes probably call into FadeManager, so I put the guard in one place. A changing flag is set for the length of TransScene, and LoadLevel, LoadLevel_nonAdd, LoadAddLevel and ReturnLevel all ignore calls while it is set. ReturnLevel also passes a null scene, and the pop happens only after the wait, so the scene being left keeps its history until it is actually gone.

Because the test sets Application.platform to Android, Scene.Start has to reset it to LinuxPlayer. Otherwise the setting leaks into later tests. The test holds Escape over several frames (Scene.Run(4), probably four frames) after confirming with a history that leads back to party. It should then show the loaded level is "party", the history is empty rather than underflowed, and no errors were logged.